Signing in through the browser can fail when the browser preconnects to the loopback redirect address. It opens a connection and then closes or resets it without ever sending a request. That stray connection should be ignored so the sign-in still waits for the real redirect that carries the code. The tests should also exercise this the way a real browser does.

In OAuthServiceTests, the launcher passed to OAuthService only starts a background GET on the authorization URI and returns a completed task. Nothing in the tests ever opens an idle connection to the loopback address. The LoopbackListener already skips a connection that has no path or no code/error, but it still writes a 404 to it, and its request read only treats cancellation as "no request". A socket that is reset before it sends a request probably surfaces as an IOException while the request is read, or while the 404 is written. That escapes and ends the wait. The fix belongs in the listener: catch IOException while reading the request line and return null, and wrap the 404 write so a closed peer is tolerated. I won't have the launcher retry.

For the test, I'm giving Service an optional preconnect flag and making the launcher async. It parses redirect_uri out of the authorization URI's query, connects a TcpClient to that host and port, and sets LingerState to zero before disposing it so the close is a reset, not a graceful FIN. Then it fires the real fetch. SignInReturnsTokensForTheSignedInUser turns the flag on, so it now pins down that a reset preconnect ahead of the real redirect still yields tokens for alice@localhost.